When a device reports no paper settings, or no print settings, the configuration page fails to build. It errors out when it sizes the empty list. Both sections are optional, and print rows are only required when PCL or PS is supported, so the page should still open. Any section with nothing to show should be left out, header and all. The rest of the page should display normally.

At the end of the paper and print initialisers, the code sizes each list panel from the first row's bounds. It sets paperSettingsListViewPanel.Height to Items[0].Bounds.Height times the item count plus one, and does the same for printSettingsListViewPanel. The existing comments admit that every paper row can be missing, and every print row unless a PCL or PS personality is supported. When none is added, Items[0] throws ArgumentOutOfRangeException and the whole control fails to build. I want to guard on Items.Count > 0 and keep the sizing formula unchanged. When there are no rows, I take both the header panel and the list panel out of mainPanel.Controls. That way the user doesn't see an orphaned heading over an empty box. Installed personalities are already handled this way, so the sections behave the same and I add no new mechanism. Sizing the panel to zero would also work, but it leaves the header behind. Hiding the panels might be another option, but removing them follows the existing pattern.

A test should blank PaperSettings, PrintSettings and InstalledPersonalitiesSupport, then build the control. It should check that RetrieveError is null and that neither header panel is left in mainPanel's controls. It should also check that unrelated content, such as the "7310" text, still renders. I still need to check whether anything later reads these panels from mainPanel, or depends on their order in it.